The hero sheep skill still calls the actor and effects helpers by their old, inconsistent names: the state checks, the state setter, the attribute and damage calls, and the smoke effect. The rest of the combat code is moving to one shared naming for setting, clearing and checking actor states and for playing effects. The skill should be brought in line so it keeps building and reads like its neighbours, with no change to what the sheep transformation does in play.

The skill has two parts. The first is the eligibility check, which casts the actor to Monster and rejects bosses, elites, monsters already sheeped or all-immune, and any run while the newbie guide level is above zero. The second is the effect itself: it applies an attribute with atkRate of -0.5, deals 0.5 damage, sets the armor rate to 1, marks the target with the eSheep debuff, reapplies the armor and resist rules, swaps the sprite to "monster_sheep" and plays the smoke effect at the target's local position. Actor now groups its state handling into SetBehaviorState, ResetBehaviorState and HasBehaviorState, with overloads for behavior, buff and debuff states. Affix classes already call AddAttribute and DecreaseHP, and the effects manager uses Play-prefixed names. I am moving each call in this skill to its matching new name and keeping every argument as it is. I am not keeping the old names as aliases on Actor, because that would leave two vocabularies in use.

I have to be careful with the debuff call. Actor also has SetStateWith(bool, ActorDebuffState), which probably only shows or hides the icon. The sheep state needs the SetBehaviorState debuff overload, where the second argument is isShowIcon, so passing true keeps the icon visible. The unchecked Monster cast stays as it is, since that is outside this rename. I still need to confirm that DecreaseHP and AddAttribute behave the same as the old damage and attribute calls. A test should check that an eligible normal monster ends up sheeped, has its attack lowered and has the new sprite, that bosses, elites and already-sheeped or all-immune monsters are rejected, and that the smoke plays at the target's position.